The helpers that build fake UI prefabs from named nodes and that tap a button are written out twice: once privately in PopupTests and once in the Prefabs test base. The two copies can drift apart, and other tests cannot reach them. Any test deriving from GameTest should share one copy of both helpers.

PopupTests has its own static Ui, which builds a prefab from "Parent/Child" paths and gives each node a component picked by the Kind helper. It also has a static Press that sends pointer down and up to a CustomButton. The Prefabs base class has protected copies of the same two helpers, with the component choice inlined. PopupTests derives from GameTest, not Prefabs, and that is probably why it carries its own. I'll move one protected Ui and one protected Press into GameTest, next to Prefab and Node, which Ui already calls. That needs the UnityEngine.EventSystems and UnityEngine.UI usings there. Then I can delete both copies. Moving them into Prefabs instead would not reach PopupTests.

The mapping rules must stay exactly as they are. A name ending in "Btn" gets a CustomButton. "Icon" or a name starting with "BG" gets an Image. A name starting with "Talent" or ending in "Off" gets nothing. Everything else gets a Text. An existing node is reused, so shared parents are not duplicated. PopupTests keeps Pointer and Label. Nothing new needs its own test: the existing pop-up and prefab tests should still pass against the shared helpers. I still need to check that no other subclass declares a Ui or Press that would now hide the base member.